The shop scene's back-button script has leftover clutter: hiding modifiers on Start, Update and Main that hide nothing, a needless cast on the Back texture, and an empty constructor. It is noisy and likely draws compiler warnings. I want it tidy, with the back button behaving exactly as it does now.

ShopButtons declares Start, Update and Main as public virtual new. MonoBehaviour probably has no members with those names for them to hide, so the new keyword does nothing except invite a "new keyword not required" warning. I'll drop it and keep virtual, so any subclass that overrides these methods still compiles. Update casts Back to GUIElement before calling HitTest. Back is a GUITexture, which I expect already has HitTest through its GUIElement base, so the cast is redundant. The explicit empty public ShopButtons constructor is the same as the implicit default one, and Unity creates the component itself, so removing it changes nothing.

Behaviour must stay the same. Update still checks for GetMouseButtonDown(0) with the mouse over Back and then loads "menu". Start and Main remain empty. This matches the tidy-up I'm doing in the other menu scripts. The check is that the project builds with no warnings from this file, and that clicking Back in the shop still returns to the menu scene.